When an animated layout ends up with nothing to animate, the links are never updated and the layout never finalizes. Link anchoring and queued lane grid changes are left unapplied. The layout should always complete, whether or not any animations ran. Queued lane grid size changes from asynchronous runs should also take effect when it finishes.

Right now the animated path counts the running animations in `tracking` and hands each one a completion handler. All handlers share a captured counter, and only the handler that brings it to zero updates the links with `dx, dy` and calls `ArrangeDiagramFinalize`. If `tracking.Count` is zero, no handler ever fires. The links keep their old positions and finalization never happens. I'll check that case up front: update every link in `graph.Links` and finalize right away, then return. That is simpler and clearer than adding a fake animation or counting differently.

Separately, lane grid changes queued while the layout runs asynchronously are never applied. `ArrangeDiagramFinalize` is the single place every path reaches at the end, so calling `gridAdapter.ApplySize()` at its start covers both the animated and the immediate case. I still need to confirm that `ApplySize` does nothing harmful when nothing is queued. Tests should check that a layout with zero animations still re-anchors links and applies queued grid sizes. They should also check that with several animations, finalization still runs exactly once.